The shared smart-trap enums now use naming that matches what the Bell trap and backend report. There is a new device status name and new signal-strength level names. The Android code that chooses each trap's list icon still uses the old names, so the Droid project no longer builds against the updated shared code. Please bring the Android icon selection in line with the new names. Bell and Bayer traps must show exactly the same icons as before for every status and signal level, so users see no change in the device list.

Right now the Android icon logic branches on vendor. For a Bell trap, it falls back to the no-data checkmark when the trap object does not report IsActivated as true and the stored SmartTrapStatus is also not the activated status. Otherwise it switches on SmartTrapObject.SignalStrengthIndicator twice, once for the has-alarms icons and once for the has-data icons. In both switches the four levels, from weakest to strongest, map to the no-bars, one-bar, two-bar and three-bar drawables. For a Bayer trap the icon depends only on whether SmartTrapStatus is the activated status, and then on CloudSmartTrapObject?.HasEvents. Bluetooth plays no part.

The problem is purely one of naming. SmartTrapDeviceStatus.Activated has become Active. BellSmartTrap.SignalStrengthEnum's No, Low, Good and Full have become NO_LONGER_NEARBY, WEAK, GOOD and VERY_STRONG. Every reference in this file to the old members is now a compile error. The fix is to point each comparison and case label at the renamed member that holds the same meaning. The mapping must keep the strength order: NO_LONGER_NEARBY goes to no bars, WEAK to one bar, GOOD to two bars and VERY_STRONG to three bars. The same mapping applies in both the alarms switch and the data switch. The Bayer check moves to Active with no other change.

I could instead add the old names back to the enums as obsolete aliases with the same underlying values. That would leave this file untouched. I don't want that. Two names for one value in an enum that feeds switch statements makes duplicate-case problems easy to create. It also muddies any string-based mapping of the vendor payload, and the whole point of the rename is to have a single vocabulary. Updating the callers is the cleaner choice.

Neither switch has a default branch. A value that matches no case simply leaves iconResource as it was, and I keep that behaviour as it is. While renaming, I need to make sure I don't pair, say, GOOD with the three-bar icon just because "good" and "full" sound alike. The code comments that still say "Activated" describe the concept rather than the member, so they can stay. Other places probably reference these enums too: the iOS renderer, status parsing, and any persisted or serialized status values. I need to search the whole solution for the old member names. If the status is stored by name rather than by number, existing saved data may need a look as well.

A test should fix the full mapping. For a Bell trap it should check each of the four signal levels in both the alarms state and the data state. It should check that a Bell trap that is neither activated nor Active gets the no-data checkmark. It should also check that a Bayer trap with Active status picks its icon based on HasEvents, and that a Bayer trap with any other status does not take that branch.